This part of the download window calls several helpers whose names are unreadable. It is hard to tell which call scans the download queue, which refreshes the empty-list view, which checks whether statistics reporting may run, and which handles a detected child item. The parent-row conversion progress is also worked out by a local helper, while a sibling file computes the same value with its own differently named routine. I want these calls to have clear names and the progress figure to come from one shared calculation, with behaviour unchanged, so the detection and reporting code can be maintained.

Today, when a playlist child item gets a thumbnail URL, the code copies it over and then calls CvqI76HP3 on the child. When detection finishes and the item is set to Ready, it calls hd6E3NgMX and yntqydMRu before scheduling the banner with getBannerParamsAndShowBannerInThread(3000). Both reporting paths are guarded by xaLs6RSbly. The parent row's percentage comes from GetConversionProgress(ItemInfo, conversionNeeded). Another part of the same Main class does that work with GettTotalProc and handles children through onMyDetectReady2, so the two files repeat logic under names that do not say what they do.

I'll rename the calls to ReleaseObject, ScanDownloadQueue, UpdateEmptyState and IsStatReady, and call GetOverallProgress on the item itself, passing the ConversionNeeded preference. I am making it a method on the item, not one more static helper on Main, because both files start from the item and the preference flag, and a method on the item is found in one place. That probably needs the DVDVideoSoft.Utils namespace imported here. The sibling file has to switch to the same calls. Every other caller of the old names, and their definitions, probably needs a look so nothing still points at a removed member.

The behaviour must stay the same. Scanning still runs before the empty-state refresh, and both still run before the banner. The statistics guard still skips finished items and multi items. In this file the parent row still stores the raw progress value, while the sibling clamps negatives to 0. A test should check three things. First, the overall progress is the same as before for both values of ConversionNeeded. Second, readiness still triggers the scan and the view refresh. Third, reporting is suppressed when IsStatReady is false.